The world configuration holds the level-finished screen prefab as a plain LevelFinishedScreen. The level-finish screens are being reorganised around a common base with a "normal" variant that a world's prefab builds for that world's model. The world config should require that per-world variant, so every world is set up with a finish screen that can actually be created for it.

Right now the world config class serialises `_finishScreenPrefab` as a `LevelFinishedScreen` and hands it out unchanged through the `finishScreenPrefab` property. The new `LevelFinishedScreenNormal` in `Assets.Code.Screens.LevelFinish` is the abstract type that declares `createScreen`. It takes the event stream, the `WorldModel`, configs, analytics, ads, the car material factory and the optional level-up, coins, premium-currency and permission-asker modules. Whoever builds the finish screen for a world needs that method, so the field and the property both have to be typed as `LevelFinishedScreenNormal`. I also need a `using Assets.Code.Screens.LevelFinish`. I'm choosing not to type them as the broader `LevelFinishedScreenBase`. That base has no `createScreen`, so callers would have to downcast.

The field keeps its serialized name. Probably Unity keeps the existing reference in each world asset only if the assigned prefab's component is a `LevelFinishedScreenNormal`. Otherwise the reference would drop, and `[NotNull]` would flag it. I should check the world assets after switching. Callers of `finishScreenPrefab` and the places that build the screen still need a look, so they call `createScreen` with the right arguments. A test should confirm that every world config resolves a non-null `LevelFinishedScreenNormal` and that `createScreen` returns a usable screen.